The lookup that finds the first fulfilled movprb row linked to a given order line fails instead of returning a result. The query joins movprb to movmag twice, but the selected columns (mm_anno, mm_serie, mm_numdoc) and several filter columns carry no table name, so the database probably rejects them as ambiguous. The lookup should return the year, series and document number of the matching movprb row. The fulfilment logic that relies on it cannot work until it does.

The query joins movprb to movmag through the mm_or* link columns, then joins movmag to a second copy, movmag_1, through its mm_*or columns. It selects mm_anno, mm_serie and mm_numdoc with no table name. Both movprb and movmag have those columns, so the database probably rejects them as ambiguous. The filters on mm_ortipo, mm_oranno, mm_orserie, mm_ornum and mm_nprflevas are also unqualified. Whether movmag has all of those still needs a look. Either way the WHERE clause depends on which table the server picks, or on it failing outright.

The comment above the query says what the joins and the row filter are for. The row filter, movmag.mm_rigaor, is meant to be on the source row, and it is already qualified. Everything else is meant to apply to movprb: the returned document, the order key 'Y'/anno/serie/num, and the 'C' fulfilment flag. So I qualify every one of those with movprb. I leave the movmag row filter as it is, and the joins, TOP 1 and the call to OpenRecordset stay unchanged.

I could alias only the columns that clash today. I prefer to qualify them all, so that a later schema change cannot quietly move a filter onto the wrong table.

A test should insert a movprb row linked to an order row in movmag, and that row linked to a source movmag row. It should check that the lookup returns the movprb year, series and number, not movmag's. It should also check that a row whose movprb.mm_nprflevas is not 'C' is not returned. If other queries in this class use the same joins, they probably need the same check.